A ping-pong dissolve on the normal dissolve changer sometimes cannot be stopped. This happens when it is started from the completion callback of a one-shot dissolve. Later dissolve or ping-pong requests then run alongside the old loop, and the two fight over the dissolve amount. The same loss of tracking hits any dissolve started from that callback. Starting any new dissolve or ping-pong should reliably cancel whatever animation is already running, whether it was started from a callback or not.

Right now the one-shot dissolve and the ping-pong both store their handle in `_amountCoroutine`. At the end of the one-shot coroutine, the final amount is applied and `onComplete` is invoked, and only then is `_amountCoroutine` set to null. If the callback starts a new dissolve or calls `StartPingPongDissolve`, the new handle is written into `_amountCoroutine` and then wiped right away. After that, the next start call sees null, stops nothing, and starts a second coroutine next to the old one. A ping-pong probably loops, so it would never end on its own, which is why it shows up worst there.

The first fix is to clear `_amountCoroutine` before invoking `onComplete`, so a handle set inside the callback survives. I also want the ping-pong tracked in its own `_pingPongCoroutine` field. One shared field could work, but it hides which kind is running and keeps the two paths tangled. So both start methods stop both fields. A one-shot dissolve cancels a running ping-pong, and a ping-pong cancels a running one-shot. The early returns in each start method come after those stops, so a call with zero duration still cancels what is running. A test should chain a ping-pong from `onComplete`, then start a normal dissolve, and check that the ping-pong no longer changes `DissolveAmount`. It should also check that a dissolve started from the callback can still be stopped.